Several quest and dungeon tests reach their screens through shortcuts a player never has. They rename tabs and arena slots, attach toggle handlers themselves, open panels directly, start dungeons in code, and set a flag to dismiss the result screen. So they can pass while a screen is unreachable or a control does nothing. The tests should start from the HUD and the battle menu, tap the rows, tabs and slots a player taps, and tap the result screen away. Then a break anywhere on the real path fails a test.

Today the tests cover for missing wiring. The world boss test attaches `OnTogValueChanged` to the "1-99" tab when it has no listeners, then clicks the tab, maybe twice. The activity helper renames the first tab to "1" and clicks it off and on. The quest log helper sets `group = 31` on both tabs and adds `OnTabChange`. Both arena tests rename the bottom slots 3, 4 and 5 before clicking. Other panels are opened with `SetVisible(true)` or `Init(...)`. Dungeons start through `PLAYER.GetDungeonInfo(id).Go()`, and the result panel is dismissed by setting `CloseUI` directly. Each of these says the test is doing something the real path does not do.

The panels now do some of this wiring themselves. `Panel_WorldBoss` adds `OnTogValueChanged` to every toggle under `tabGroup`, and `Panel_DungeonStage` adds `OnTogChanged` to each stage item it creates. So I can drop the patches. The tests should assert what a player sees, or click exactly where a player clicks. For the activity tabs I assert that tab "1" is already on, rather than forcing it on. The arena tests click slots "3" and "4" by name and no longer rename them. That relies on the panels' own tabs and slots carrying those names and groups, and I still need to check that for the activity, quest log and arena panels.

For navigation I want small helpers rather than repeated paths. `BattleMenu(entry)` taps `Widget_Function/Sprite_Dun` and then the named tile on `Panel_Battle`. `OpenEntry(row)` goes through "Single" and taps the numbered `ListItem_Dungeon` row on the stage panel. `LeaveResult` waits for `Panel_DungeonRes.isFinish` before tapping the panel, because a tap before the result has played would probably be ignored. `RunDungeon` maps an id to a row with `id - 1000`. That only holds for dungeons on the first stage's first page, which covers the ids these tests use. The bonus, team and wonderland tests go through their battle menu tiles, and the bonus and team ones tap the "Gold" tile or the grade tile.

Going through the stage panel changes what U1/U3 can test. A stage above the player's level no longer offers its dungeons, so "not entered" becomes "lists none". I click the second stage, the Burning Desert. I expect "20" in its `Label_Unlock`, and I expect no dungeon table on screen. The sweep half needs the Bandit Camp, and it only opens once the Wolf Den is cleared. If `CanEnter` is false for 1002, I run the Wolf Den first, so the test does not depend on test order.

Cleanup has to follow the new stack of panels. The entry panel now sits on top of the stage panel. So U4 and U1/U3 also close `Panel_DungeonStage`, and the final assert checks that neither panel is still open. The team test's finally block also hides `Panel_TeamDungeon`, since the test now opens it. The quest log helper's comment no longer claims it wires the tabs. I should still check whether the benefit and wonderland menus stay open afterwards and disturb later tests.

The tests should pin these things down. Each panel is reachable from the HUD. The world boss tab lists "Orc Warlord" with no help. The activity tab "1" starts selected. The arena slots answer to their names. A locked stage shows its level and lists no dungeons. Tapping the finished result returns the player to zone 2.